Pinch zoom on touch screens is lopsided. Spreading the fingers by the same amount zooms by a different step depending on which finger moves. Touch 0 counts for less than touch 1. Zoom should respond equally to either finger, so pinching feels the same whichever hand or finger drives it.

In MyOnDrag, when two touches are active and moving, the previous finger separation is rebuilt by stepping each finger back along its FixedTouchDelta. Touch 0 is stepped back by a quarter of its delta and touch 1 by half, so the same move on touch 0 produces a smaller touchDelta than on touch 1. That asymmetry is the bug. I'll use half for both fingers, which is what touch 1 already does. Switching both to a full delta would change the zoom step for every pinch, and so would some other factor. The comment above the block should then say the rebuild uses half of each finger's touch delta, the same for both.

The existing "pinch 2 1" expectation has to change, because the step is now larger: the constant becomes 0.02f / 300 * 1920 instead of 0.015f. Pinching back by the same amount should still return the scale to 1. For the symmetry test I'll hold one touch stationary and move the other 4 pixels outward, once with each touch index as the mover, and check that both produce the same scale as the scripted pinch. The condition accepts a pinch when either touch is Moved, so a single moving finger is a valid case to test. The test should release the input after each frame so the second run starts clean.